The debug window drops calibration results. When the device reports a calibration from this window, nothing is saved, so calibrations done here never reach the back end the way calibrations done through QSService do. Each reported result should be saved with the same fields and units QSService uses. Technicians calibrate from this window, so missing records leave gaps in the vehicle's calibration history.

Status messages from the interlock must also keep reaching the window's status display, now that the StatusMessage event carries a sender and StatusMessageEventArgs rather than a bare string.

Today the string overload of InterlockStatus is the one wired to m_oInterlock.StatusMessage. It wraps the text in a PlusDeviceHandler.Device.StatusMessageEventArgs and calls the (sender, ea) overload, which does the thread-aware update through a lambda that may run later on the UI thread. The StatusMessage event now probably delivers a sender and StatusMessageEventArgs, so a Handles clause on the string overload no longer matches. I will move the Handles clause to the (sender, ea) overload and keep the string overload as a plain helper for callers inside the window that only have text. Changing the event back, or unwrapping the args to call the string overload, would only build a second args object. fServiceR has the same pair of overloads and needs the same move.

The window has no handler for m_oInterlock.CalibrateResult, so SaveCalibrationInfo never gets a result from the device. I will add a handler that fills a cCalibrationDR the way QSService does. VehicleID, Baseline, Rise and HandsetSerialNumber come from m_oInterlock. LocationID and SolutionID come from SettingsGeneral. The type, temperature, GainFC and IsPass come from the event args. CalibrationDT is the current time. Result and SolutionValue are multiplied by 1000, because the web service expects milli BR. I will hand the record to the existing SaveCalibrationInfo rather than call RecordCalibration directly, so storage and error handling stay in one place. The MMU service code calls the web service directly inside a try/catch and logs failures with WriteLLF.

The new handler has no try/catch of its own. I still need to check that SaveCalibrationInfo handles exceptions, and that it touches no controls, since the event may arrive off the UI thread. A test should raise CalibrateResult with known values and check that the saved record has Result and SolutionValue scaled by 1000 and IsPass, GainFC and the vehicle fields copied over. It should also check that a StatusMessage raised with event args reaches the status display.